The three bill-config button handlers for borrow pay, inner in and inner out each declare a throwaway local of type dlgConfig_Base just to pass the dialog along. This is needless noise. The handlers should read as simple one-line calls, and their behaviour should stay exactly as it is now.

Right now btnBorrowPay_Click, btnInnerIn_Click and btnInnerOut_Click each build a dialog (dlgConfig_BorrowPay, dlgConfig_InnerIn or dlgConfig_InnerOut) from the Tag of the clicking SimpleButton. The Tag is cast with `as string`. Each handler stores the dialog in a local `o` typed as dlgConfig_Base and then calls EditBillConfig(sender, o). The local is used only once, so I can pass the new instance straight into EditBillConfig. The parameter type of EditBillConfig probably still accepts the derived dialogs, because the base-typed local was handed to it already. I still need to confirm that the implicit conversion picks the same overload, in case more than one exists.

I'm keeping the `as` casts as they are, so a null Tag or a non-button sender behaves the same as before. No other code needs to change. A quick manual click on each button, checking that the right dialog opens, is enough to verify it.